Several activities use local variable names that are misspelled or misleading. One header-setup variable shares its name with the DorbevexTextView type, and others read "volume", "autsleeplabel" or "ifiStrengthTxt". Rename them so each name says what the view is, with no change in behaviour.

In the header setup, the code inflates HeaderFooterHorizontalLong. It finds the TitleTextView and SubtitleTextView and makes both invisible. The title view is held in a local called DorbevexTextView. That is also the name of the custom view type used elsewhere in the namespace, which is confusing to read. It may also shadow the type if anyone later adds a typed FindViewById here. I'll rename it to titleView, which mirrors the existing subtitleView. The only other use is the Visibility assignment, so that is the single reference to update.

The same cleanup applies elsewhere. "volume" actually holds the placeholder logo, so it becomes placeholderLogo. "autsleeplabel" becomes autosleepLabel, and "ifiStrengthTxt" becomes wifiStrengthTxt. These are purely local renames: resource IDs, view types and visibility values stay the same, so runtime behaviour shouldn't change. A successful build is the main check. Existing UI tests, if any, should still pass, and no new test is needed.